The ship variety settings build their default ranges with the argument names Lower and Upper. Those names are out of step with how the rest of the project talks about range bounds, so the defaults read inconsistently and will stop compiling once the range type's parameters take their settled names. The six defaults should use the Minimum/Maximum naming and keep their current values.

ShipVarietyDefinition gives six FloatRangeDefinition properties defaults: FeaturedShare, FeaturedWeight, FitTolerance, SecondaryStackPresence, TileSpacing and TilePresence. Each is built with named arguments Lower and Upper. The range record's positional parameters are becoming Minimum and Maximum, probably changed in the record's own file. Named arguments bind to parameter names, so every call site that still says Lower: or Upper: breaks at compile time. Switching to positional arguments would also compile, but I keep named arguments because they show at a glance which number is the bottom of each range. Each default keeps its numbers, for example 0.25 to 0.45 for FeaturedShare and 1 to 1.6 for TileSpacing. The doc comment says each default has to sit inside the bounds Validate checks, and keeping the values unchanged keeps that true.

Beyond this file, I still need to find every other construction of FloatRangeDefinition with Lower:/Upper:, any reads of .Lower or .Upper, and any serialized configuration or JSON keys that use the old names. Renaming the properties could change the key names that saved settings are read from, so that needs a check. A test should build the default ShipVarietyDefinition, confirm it passes Validate, and assert that each range's Minimum and Maximum match the values listed above.